There are two problems in the Outlook compose window. First, the first change to a To, Cc or Bcc field is ignored: the delayed recipient handling only runs after a second edit, so a single edit never triggers it. Second, the "Email Templates" and "SF Templates" buttons in the compose inspector ribbon act even when their ribbon context does not belong to the inspector the add-in is tracking. The first recipient change should start the one-second debounce, and each template button should only act for its own matching inspector window.

In the recipient-change handler, when recipientChangeTimer is null I create the Forms timer, hook recipientChangeTimer_Tick, set Interval to 1000 and return without starting it. The comment says this outright: the first change only builds the timer. So one edit never produces a tick. The fix is to start the timer at the point I create it. The other branch probably keys off Tag to decide whether it is running, so I also set Tag to "running", to match the state it expects. I don't move the creation elsewhere, such as the constructor, because the lazy setup is fine and only the missing Start is wrong. The comment needs rewriting to say that the first change both creates and starts the timer. A test should confirm that a single recipient edit leads to exactly one tick after about a second, and that quick repeated edits still collapse into one.

For the two ribbon click handlers, adxRBInspectorComposeEmailTemplates_OnClick and adxRBInspectorComposeSFTemplates_OnClick, I take control.Context and run it through the existing DoesInspectorContextMatch. I release the COM object before branching, so it is freed on both paths, and I return early when there is no match. I reuse the existing helper rather than writing a new comparison, probably the same approach other inspector handlers take. Edge case: a null context is simply not released, and its match result decides the outcome. A test should check that a click from a non-matching inspector does not navigate to either templates page.